Two local names in this form mislead readers. The value read from the "edit" checkbox is named as if it controlled conventional cutting. The loop over shared definition XML files uses an awkward name. I want names that say what the values are. Behaviour stays the same.

Before the posting step, the code reads `this.chkEdit.Checked` into a local called `conventionalCutting` and passes it as the third argument to `OperationsManager.PostOperations`. The checkbox is the edit control, not anything about cutting direction. Anyone reading the call would think conventional cutting is being toggled. I rename the local to `editNc` so it matches its source, which is probably the option to edit the NC output after posting. That guess about what the flag does is still worth checking against the `PostOperations` signature. The argument position and value stay the same, so behaviour is unchanged.

In the form-load code, the LINQ query over `Directory.GetFiles(MastercamSettings.SharedDefinitionsFolder, "*.xml")` uses the range variable `files1`. I rename it to `file`. The outer `files` array keeps its name, and the `working` projection and null filter stay as they are. These are pure renames of locals, so no other code needs to change. A build plus the existing behaviour of posting and loading configs is enough to check it.